The options menu script is hard to read and maintain. Its local variables have generic names like `instance`, `component`, `list` and `localPosition2`. The `BuyRocketsPopup` call passes arguments whose names don't match what they mean. A helper called `MyBack` doesn't say what it does. There are also redundant `base.transform` qualifiers and double-negated null checks.

I'd like this file cleaned up so each name says what it holds or does. Behaviour must stay exactly the same: the same buttons, sprites, labels, control swapping, popup arguments and preference saving. This way, later work on the options screen doesn't start from guesswork.

Right now `Start` looks up five `MenuButton`s through `base.transform.Find`. It greys out the gamepad button's sprites through a temporary array named `componentsInChildren` and a loop variable `uISprite`. `UpdateGraphics` and `OnClickFlipControls` both bind `Config.instance` to a local named `instance`, which reads like a singleton accessor rather than a config. `UpdateGraphics` also juggles `localPosition` and `localPosition2`, which are really the brake's position and the go button's position. The two button helpers call their found components `component`, and they guard with `!(menuButton == null)`. `OnClickGamepadSettings` builds a `list`. The back handling routes through `MyBack`, which only calls `PlayerPrefs.Save()`.

None of this is broken; the need is purely readability. So I'm limiting myself to renames and simplifications that can't change meaning. `Config.instance` becomes `config`. The two positions become `brakePosition` and `goPosition`. The found components become `label` and `icon`. The gamepad list becomes `buttonNames`. `MyBack` becomes `SavePrefs`, since saving prefs is all it does. `SavePrefs` is private and called only from `DoBack` and `OnClickBack` in this file, so renaming it doesn't reach outside. I'll still search the project for any string-based invocation such as SendMessage of "MyBack" before trusting that.

A few simplifications need a closer look because they are not purely cosmetic. Dropping `base.` from `transform` is fine as long as `OptionsMenu` and `Menu` don't declare their own `transform` member that hides the inherited one. I should confirm that in `Menu`. Replacing `!(menuButton == null)` with `menuButton != null` keeps Unity's overloaded equality, because `UnityEngine.Object` overloads both operators consistently. Destroyed-but-referenced buttons are therefore still treated as null. Folding `GetComponentsInChildren<UISprite>()` into the foreach header evaluates it once, exactly as before.

The `BuyRocketsPopup.Init` call site uses locals `quitWhenBought` and `parent_menu`. I'm renaming them to `showRefillDescription` and `openedFromMenu`, on the understanding that the first boolean controls the refill description text rather than quitting. I should check `Init`'s parameter names and their use before committing to that wording. The values `true` and "options_menu"/"options_race" stay identical, and so does the `GameSystem.hasInstance` condition that chooses between them.

I'll avoid larger restructuring the code might tempt me toward. For example, I could pull the repeated `config.invertControls` ternaries into a helper, or replace the `switch` with a single `case` in `OnClickGamepadSettings` with an `if`. Those would make the change harder to verify as behaviour-preserving. The `switch` stays as it is, so future joystick types can be added. The conditions in `UpdateGraphics` stay character-for-character equivalent: swapping when inverted and the brake sits at negative x, or when not inverted and it sits at positive x.

For verification there is no logic to unit test, so compiling cleanly and manually exercising the screen is the check. That means opening options with and without a joystick connected and confirming the gamepad button alpha is 1 or 0.5. It means toggling flip controls and confirming brake/lean and the accelerometer/autothrottle buttons swap, with the go button's x flipping sign. Toggling accelerometer, autothrottle, sound and rockets should update icons and labels. Backing out via both the back button and the hardware back should persist preferences. Tapping buy rockets should open the popup with the right menu source string.